The master rejection lookup stores its mapped view model in a variable named `editingBy`. That name suggests a user id rather than a `MasterRejectionVM`, so the method is hard to follow. Other service lookups have the same kind of misleading names. Clear, descriptive variable names are wanted, with behaviour left exactly as it is.

In the master rejection lookup, a `MasterRejectionVM` is created and immediately overwritten by `_mapper.Map<MasterRejectionVM>(masterRejectionResult)`. When the result is not null, its `EditingByName` is filled from `_userRepository` as first name plus last name, and it is returned through `Task.FromResult`. The trouble is that the variable is called `editingBy`, which reads like the `EditingBy` user id on the entity. I rename it to `masterRejectionVM` so the name says what it holds. The same clean-up applies to `mccfc`, `ZonalState`, `results`, `actaiveTemplate` and `query` in sibling services.

I am keeping the redundant `new MasterRejectionVM()` that gets overwritten, and the null check, so the change stays a pure rename and is easy to review. Its runtime behaviour is identical, so existing tests should simply keep passing. The only check needed is that the mapped view model still comes back with `EditingByName` populated.